When the network site or site shown in a comparison tab changes, the tab stops tracking the project databases it held before but never closes them. They stay open until the application exits. Databases the tab no longer uses should be released as soon as they are replaced. A database still used by either side must stay open, and so must the main window's open project.

Right now the method that refreshes `_projectDB_NwS` and `_projectDB_S` returns early in some cases and otherwise reassigns or nulls the two fields. It skips any database that is the main window's `ProjectContext`. It never closes what the fields pointed to before, so switching the network site or the site leaks the earlier database handles. The fix is to capture both old values right after the early return. Then, once the new assignments are done, I call `CloseSIProjectDB` on each old value that is non-null and matches neither new field.

Checking against both new fields covers three cases: a database shared by both sides, databases that move from one side to the other, and a database that stays in place. None of these should be closed.

The main window's database is never stored in these fields, so it can't come back as an "old" value. The sibling tabs (routes, networks, sites) leak the same way, so they get the same treatment.

A test should cover three things. Swapping to a new site closes the old database. A database kept by the other field stays open. Assigning the same database twice closes nothing.